Several local variable names in the chart code make it hard to follow. The per-document chart record is called ParentForChart even though it has no parent role. The selection loops iterate with var and then cast each element into a second variable named item1. The drag-over handler reuses item and item1 for what are really a clipboard format and a file path. A related method elsewhere has axis tables whose names are swapped relative to their meaning. I want these names to say what the values are, with no change in behaviour, so the code can be read and maintained safely.

In the chart-building loop, each loaded document gets a ChartStats instance stored in a local called ParentForChart. It receives a PointPairList built from Tables_x and Tables_y, a colour from rotator.NextColor, and a LineItem from pane.AddCurve. For every curve after the first, its OriginX is set from the first curve's X-axis span divided by 10, multiplied by contChart. Then it goes into _chartsList under doc.FilePath. Nothing there acts as a parent. The name suggests a relationship that does not exist, so I'm renaming it to chart. I'm leaving all the logic alone: the contChart == 0 branch that calls AxisChange and measures Scale.Max minus Scale.Min, the OriginX arithmetic, and the Add call.

The selection-highlighting code iterates _chartsList with var. It then casts each element to KeyValuePair<String, ChartStats> in a second local, item1. The cast suggests that _chartsList is probably a dictionary keyed by file path, given the Add(doc.FilePath, chart) call. Declaring the loop variable as KeyValuePair<String, ChartStats> removes the extra local, and the comparison against doc.FilePath and the IsSelected assignments read directly off item. I chose an explicit type over plain var without a cast because the cast strongly suggests the enumerator's static type wasn't the pair type. I'd still confirm _chartsList's declared type, because the explicit foreach type carries a cast. Both branches keep the Refresh call.

In the drag-over handler, the outer loop walks formats and compares each against "FileDrop". The inner loop walks the dropped paths and checks for a ".ttest" extension, case-insensitively via ToLower. Naming these format and file instead of item and item1 makes the two loops distinguishable. The early return after setting DragDropEffects.Copy stays as it is.

The same cleanup applies in a companion file. In ChangeData, ltableY actually holds the X-axis table and ltableX the Y-axis one, and the summary comment had to warn about it. Renaming them to xTable and yTable lets me drop that warning. The min-count expression must swap operand names consistently so it still picks the shorter table. The per-axis default fallbacks are TableTime for X and TablePosition for Y, and they must not move. I also need to check whether myPane in that method is still used before deciding what becomes of it.

Since this is purely renaming, a test should pin down that behaviour is identical. Loading several documents should produce the same curves, colours and OriginX offsets as before. Selecting a document should highlight only its curve, and disabling delete should clear all selections. Dragging a .ttest file, including an uppercase extension, should still yield Copy, and other files should not. For ChangeData, growing tables should append only the new points with X and Y unswapped.